In the star-system generation routine, the system name gets copied into an extra local variable before it is passed to each planet's generation call. The copy adds nothing and makes the loop harder to follow. I'd like this cleaned up without changing which name each planet is built from.

Right now the routine sets buildingSystemName from outgoingSystem.systemName. It then copies that value into a local called starter and passes starter to PlanetGenesis for each of the planetCount planets. Nothing reassigns starter between the copy and the loop, and strings are immutable, so the alias has no effect. Passing buildingSystemName straight to PlanetGenesis removes a name the reader has to track.

There is one thing I have to check first. buildingSystemName is not declared locally, so it is probably a field. If PlanetGenesis or anything it calls reassigns that field, the local copy would have been pinning the value, and dropping it would change later planet names. I'll look through PlanetGenesis before relying on this. A test should generate a system with a fixed roll and confirm that every planet name still derives from the same system name as before.